Several local variables in the IR communication, receive-test and power-down-test sequences have names that are hard to read or misleading. The async handle from BeginInvoke is named like a getter, the receive-data flag has an unclear name, and the send buffer's name is misspelled. Anyone reading or reviewing these test sequences has to work out what each variable means. I want these locals to have short, accurate names that say what they hold. The behaviour of every sequence, including retries, result codes, logging and the BeginInvoke/EndInvoke pairing, must stay exactly the same.

Each of the three IR test branches starts work on the control's message loop with ownControl.BeginInvoke, keeps going on the current thread, and finishes with ownControl.EndInvoke. All three store the returned IAsyncResult in a local called GetIFIASyncResult. That name reads like a method call, and its capitalisation does not match the usual C# style for locals. In the IR communication branch, IsGetDataLenPlus records whether an IR_GET_STATUS poll reported a datalength greater than 0. In the receive-test branch, d_DataArryay is the byte buffer filled with d_SendData and sent with IR_SEND_DATA, and "Arryay" is a misspelling. None of these names says clearly what the variable is for.

I will rename them to asyncResult, hasReceivedData and sendData. asyncResult matches the type and its role as the handle passed back to EndInvoke. hasReceivedData reads naturally in the condition that turns a loop still Good into NG with SequenceError(47, ...), where it appears as "not hasReceivedData". sendData names the payload handed to SendCommandWithRetry. I am leaving the other d_-prefixed locals, such as d_SendDataNum and d_SendData, alone on purpose. Renaming everything in these methods would make the change harder to review, and those names are at least readable. This change only fixes the three that are actively misleading or misspelled.

The main thing to check is scope. The same asyncResult name will be declared in three places, just as GetIFIASyncResult is now. That only compiles because each declaration sits in its own branch block. Before renaming, I need to confirm that none of these blocks is nested inside another and that no enclosing scope in the method already declares asyncResult, hasReceivedData or sendData. C# rejects a local that shadows one in an enclosing scope. I also need to confirm that no lambda or closure in these methods captures the old names.

Every use has to move with its declaration. For asyncResult, that is the BeginInvoke assignment and the matching EndInvoke in each branch. For hasReceivedData, it is the initial false, the assignment inside the datalength > 0 check just before the break, and the check after the loop. For sendData, it is the array allocation, the fill loop bound and body, and the SendCommandWithRetry argument. The comments next to these lines describe behaviour, not variable names, so they can stay as they are.

Behaviour must not change at all. The buffer is still allocated at d_SendDataNum bytes even when sequenceResult is already bad, and only the fill and the send are skipped. The status poll still runs at most three times with no delay between tries. An Error from inside the loop still keeps its own result and error code and does not become NG. EndInvoke is still reached in every branch regardless of sequenceResult.

Since this is a pure rename, the first check is that the project builds cleanly, which catches any missed reference or scope clash. I will also search for the old names afterwards to make sure none remain in this file, and probably check the rest of the project in case anything refers to them, though as locals they should not be visible outside. If there is a way to run these sequences against a device or a stub, one pass where IR_GET_STATUS returns zero three times should still end in NG with error 47. One pass with data on the first poll should stay Good. Those two runs pin down the only branch logic that touches a renamed flag.